When a legacy workspace file is loaded, its reported version ends up being taken from the dock-site and macros sections, not from the file itself. Sections carry their own version numbers, so the file's real version is lost. Loading should keep the file-level version intact.

Right now the dock-site section loader and the macros section loader each pass handlers to DeserializeWithInstructions. For "major_ver" and "minor_ver" those handlers assign a.GetVersion() to workspaceFile.Version. These attributes describe the section's own format version, not the workspace file's. Because of that, whichever section is parsed last overwrites the file version with a section number. Even in one section, minor_ver replaces whatever major_ver just set.

I'll leave the two attribute keys in the instruction tables, but their handlers will do nothing, with a comment saying why. I'm keeping them because DeserializeWithInstructions probably treats unlisted attributes as unknown, and may warn or fail on them. That still needs a look before I drop them. If a section's version ever matters for parsing, it can be read locally later. A test should load a file whose sections carry versions different from the file header and check that workspaceFile.Version still matches the header.